The static lookup methods on the code-list classes, such as Country.VratitCountry by id or by code, store the hashtable lookup in a local variable only to return it on the next line. Simplify these accessors so the lookup is returned directly, without changing behaviour.

Today both VratitCountry overloads index a static hashtable (hashId by the int id, hashKod by the string code), cast the entry with "as Country", put it in a local named retVal and return that local. The local adds nothing. The same shape appears in the accessors of DuvodVazbyMS, GamsFinger, TypMnoziny, TypVazbySS, ProdukcniSystem and TypLimitu, so I am cleaning them all up together for a uniform style rather than touching only this class.

The simplest form returns the cast expression directly, and that keeps the semantics identical. A missing key on a Hashtable indexer gives null, and "as" turns a null or a wrongly typed entry into null, so callers still get null exactly where they did before. I am deliberately not switching to a throwing cast or to a typed dictionary, because either would change what callers see. No test should see any difference: lookups by existing id and code return the same instance, and unknown keys still return null.